The eNom forwarding code still uses null-forgiving operators where earlier checks already establish the value, such as the alias after TryAlias succeeds and the rule list on a Write decision. This clutter could hide a real nullability regression. The cleanup must not change behaviour.

When TryAlias succeeds, the code passes `alias!` to decide. In the `EnomRuleChangeKind.Write` branch, it passes `change.Rules!` to `_forwarding.SetRulesAsync`. These operators only silence the compiler's nullable warnings. If the flow analysis can already prove the values non-null, the operators are noise. Worse, they would keep silencing it if that guarantee ever stopped holding. The same tidy-up applies to the `RequiredSection` results elsewhere. I could replace each operator with an explicit null check and throw. I prefer to rely on the compiler's proof, because a runtime branch for a state that cannot happen adds code without adding safety.

I still need to confirm the guarantee exists. The likely sources are the out parameter of TryAlias and whatever ties `Rules` to the Write kind on EnomRuleChange. If either lacks that annotation, removing the operator brings the warning back, and the fix belongs on the declaration. Behaviour is unchanged. A test should pin down that a Write decision still sends the whole list decide returned, and that the build stays warning-free.